The map editor still refers to old names for the game mode, road direction and water type values that the rest of the game now uses under different names. The first water type is Purple (purple water is drawn green), the road direction facing down is Down, and the editor's test-play mode is SandBoxMap. The editor should place sources and houses, cycle curves and tunnels, and start a test play exactly as before. It should just use the current names, so it builds against the rest of the game and means the same thing.

Right now MapEditorManager builds its tile objects with values the rest of the game no longer uses. The test-play handoff stores the map in GlobalVariables.EditorMapInfo, clears SolutionRoad and sets CurrentGameMode to GameMode.Editor before loading the InGame scene. New sources and houses get WaterType.Normal as their "waterType" parameter. The curve cycle and the tunnel cycle both compare against RoadDirection.Bottom. The destination behaviour already switches on WaterType.Purple and calls purple water green. So the editor is out of step with the shared enums, and I expect this file to stop compiling once those enums settle.

The fix is to use the current names wherever the old ones appear. WaterType.Normal becomes WaterType.Purple in every place that creates a fresh WaterSource or WaterDestination: a plain click on an empty tile, the UnderPass case, a house clicked in the other mode (big versus normal) being replaced by a fresh one needing 1, and a Pure source with max exactly 3 restarting with max 6. RoadDirection.Bottom becomes RoadDirection.Down in the initial HarryPotterCurve "dirFrom", in the check that turns the curve into a switch aimed at (0,0), and in the check that removes a tunnel. GameMode.Editor becomes GameMode.SandBoxMap. I'll also bring the comments in line so they don't describe "Normal houses" or "Bottom" any more.

I considered keeping the old names as aliases in the enums so this file could stay as it is. That would leave two names for one value and invite new code to pick the wrong one. A straight rename keeps the editor's logic exactly as it is, and that is the point: the cycling rules (None, curve, switch; source max and type advancing; the tunnel ending its cycle) do not change.

The parameters are stored as (int) casts of the enum values, so saved maps depend on the integer values, not the names. I still need to check that Purple has the value Normal had and Down the value Bottom had. If they do, existing maps load unchanged. If the order moved, saved maps would come back with the wrong colour or direction. I also need to check that the InGame scene treats SandBoxMap the way it treated Editor, with an empty solution list and a return path to the editor. Probably other code still switches on GameMode.Editor and needs the same rename, and the dirFrom/dirTo and GetRight calls still need to line up with the new direction order.

The tunnel branch reads nextPos before calling RemoveTileObjectAtIfExists, because the object is gone afterwards. That ordering stays as it is. Only the direction it compares against gets renamed. The source rule with max above 5 and type Pure being removed also stays as it is.

A test should pin down the editor's behaviour by value. Clicking an empty tile with the source tool makes a source with max 1 and type Purple, and the house tool makes one with max 1 and type Purple. A Pure source with max 3 restarts as Purple with max 6. A curve whose next step to the right would be Down turns into a switch. A tunnel whose next step to the right is Down is removed, and nextPos is captured before removal. Starting a test play sets CurrentGameMode to SandBoxMap with an empty SolutionRoad. A round-trip of a saved map should also confirm that the integer values of the water types and directions still mean the same things.